A definition node's missing-information message goes stale. Once the node's own validity check writes a message, later checks treat it as text set by someone else and never replace it, even after the node is fixed or the problem changes. The message should follow the node's current state, and messages set by subclasses should still take priority.

In IsValid, MissingInformation is filled from BFPPNode.GetValid only when it is empty. The rule exists so that text set earlier, for example by a subclass, wins over the node's own message. The subtext branch can also overwrite it with tNodeMissingInfor. The trouble is that the check cannot tell its own earlier output from text written elsewhere. After the first run the field is no longer empty, so every later run keeps the old message. Clearing MissingInformation unconditionally at the start would fix the staleness but would also wipe out subclass text.

So I will keep a private field that records the last value IsValid itself wrote, and I will set it in both places that assign MissingInformation. Before checking again, if MissingInformation still equals that value, I reset it to empty. Anything else stays untouched. One edge case: a subclass could write exactly the same string, and it would then be cleared. That seems acceptable. A test should cover three things. A node that becomes valid should end up with the new GetValid text, which is probably empty. A changed error should show the new message. A subclass message should survive repeated calls.